When a page in one of the web-page screens fails to load, the user is left with the WebView's raw failure state and has no clear way to retry. Instead, a load error should show our own error page, and tapping that page should return to the failed page and load it again. Pressing Back while the error page is up should close the screen rather than step back into the failure.

Today BaseWebViewActivity turns on JavaScript, fixes the text zoom and sets whatever client GetWebViewClient returns, then loads GetUrl. Nothing reacts to a failed load. My plan is to cast the client to BaseWebViewClient and subscribe to its OnLoadFinished event. When the event args report IsErrorOccurred, I stop loading and load the error_page string resource. That cast means every subclass must return a BaseWebViewClient. The doc comment needs to say so, and I need to check each subclass and the client class so the event is raised with the error flag.

For retry, I make the activity a View.IOnTouchListener on the WebView. On an Up action while the current Url equals error_page, it calls GoBack, which reloads the failed page, and consumes the touch. Every other touch returns false and passes through. I prefer this to a button because the error page is plain web content. OnBackPressed also has to skip GoBack while the error page is up, or Back would only repeat the failure. A test should cover a failing URL showing error_page, a tap reloading the original page, and Back on error_page closing the screen.